Tapping the user photo or name in the master menu sometimes opens the user settings page several times. Each time the view's bindings are set up again, one more tap handler piles up. One tap should open exactly one page, however often the view is activated.

In CreateBindings I build a new TapGestureRecognizer bound to ViewModel.NavigateToSettingsUserCommand and add it to both RndBoxUserImage and StackUserName. I never remove it and never register it in registerDisposable. So after the view has been activated n times, each element carries n recognizers, and a single tap runs the command n times. I could track the recognizer and remove it through a disposable in registerDisposable. But clearing GestureRecognizers on both elements before adding is simpler and matches what I'm doing on the configuration grids in the location settings view. The catch is that Clear also drops any recognizer declared in XAML on these two elements, so I still need to check there are none.

I also update the summary comment, which currently documents the pile-up. A test should activate the view twice, then check that each element holds exactly one recognizer and that one tap runs the command once.